The check that an image-style options row takes a tap on its second option only runs inside the switch test screen's tests, through its stroke setting. The ucListOptionsItem control should be covered on its own in the Windows control tests, independent of any screen.

Right now the only test that taps an image options row builds a whole SwitchTestForm. It finds the row named liStroke and taps it at (457, 27). Then it checks both the row's SelectedIndex and SwitchTestSettings.Stroke, and it has to reset that global setting before and after. So a control-level behaviour hangs on one screen's layout and on shared settings state. I'll move the check into the Windows tests, next to the other control tests. There it builds a ucListOptionsItem directly at 530 by 55 with ListOptionsItemStyle.Image and two 24 by 24 bitmaps as OptionImages, so the geometry matches the old stroke row.

The test should assert that the tap at (457, 27) selects index 1. Per the existing note, the two options sit in the right half of the row and the second starts at x 393. It should also assert that OnOptionsSelectedChanged fires exactly once, because the settings check used to stand in for that. The old screen test class becomes ResultDetailFormTests, keeping only its stored-result test.